The OracleEventDetailsInfo constructor takes a parameter called serverName, but the value is stored as InstanceName and serialized as "instanceName". Callers reading the signature are misled about what to pass. The constructor's parameter should be named for what it actually holds.

Today the constructor of OracleEventDetailsInfo accepts agentId, jobId and a string named serverName, builds the agent id collection, sets JobId, and assigns serverName to InstanceName, which carries the DataMember name "instanceName". The doc comment even admits the mismatch. Nothing about the stored value or the wire format is wrong; only the parameter name is, so I rename it to instanceName and update the comment to drop the caveat. I prefer this to renaming the property, because InstanceName and its serialized name are part of the contract and changing them would break consumers.

A parameter rename keeps the binary signature and the positional call sites intact, but any caller using a named argument like serverName: will stop compiling, so I need to search for those and update them. Serialization output stays identical, and a test could assert that the constructor's argument ends up in InstanceName and is emitted under "instanceName".